Only one lobby test points the match server at a closed local port. Every other test that touches matchmaking would still contact the game's real server address, which makes them slow, unreliable offline, and able to hit a live service. All lobby tests should stay off the real server.

The test class constructor resets shared state in GlobalVariable before each test: ad status, free gift time, battlePlayer, and the AndroidJavaObject reply queue. It leaves matchServerUrl alone. Only MatchWithTheServerDownGetsALocalOpponentAndMatchCloseStopsASearch sets that URL, to a loopback address on FreePort(). Any other test that ends up starting a match therefore probably uses whatever the default server address is. It may also pick up a value left behind by an earlier test, because the field is static.

I will move that assignment into the constructor, with a comment saying why. That way every test starts against a closed loopback port, and the server-down test keeps working unchanged because it gets the same kind of address. Setting it per test would repeat the same line and still be easy to forget. A remaining check is that no test expects a reachable server. If one does, it has to override the URL itself.